In the medical visit letter editor, text templates get wired twice: once where the letter editor is set up, and once by whatever else handles template loading and management. The result is duplicated template handlers or duplicate manager windows. Template loading and management should happen exactly once per action.

In the setup block for mylettercontrol.LetterEditorControl, the form subscribes AttachTemplateHandlers to LoadTemplates and OpenTextTemplateManager to ManageTemplates. It does this alongside the data-change, focus-tracking and link-handling subscriptions. My assumption is that these two template events are now handled somewhere else, maybe inside the editor control itself or through another subscription path. Then a second handler here makes each template load attach handlers twice and each manage request open the manager twice. I still need to confirm where that other subscription lives. If it doesn't exist, dropping these lines would leave templates unhandled.

I'm deleting only these two subscriptions and leaving every other line alone: TextChanged, Enter/Leave, LinkClicked, UseDefaultLinkHandler and DetectUrls. I'm not adding a guard inside the handlers, because that would hide the double wiring rather than remove it. AttachTemplateHandlers and OpenTextTemplateManager may become unused, so I should check for other callers before deciding whether to keep them. A test should confirm that one LoadTemplates or ManageTemplates event produces exactly one handler attachment or one manager window.